The force-adding balance helper attaches and later reads a contact-tracking component on each foot under a name that no longer matches the contact script's class. The feet then have no contact checker, and the grounded check fails instead of reporting whether any foot touches. It should find the right component.

At start-up, HelperByAddingForces loops over feet and attaches a component by the string name "ContactChecker". Its grounded check then fetches that component by type, casts it, and ORs together each foot's touching flag. The contact script's class is now ContactCheckers, probably because of a rename or a name clash elsewhere, so the string lookup no longer finds it. If the add fails, GetComponent returns null and reading .touching throws every time the check runs. Both places must use the same name: the string in AddComponent and the typeof plus cast in the check.

Switching AddComponent to the typeof form, as GetComponent already does, would let the compiler catch a future rename. I make the smaller edit and keep the string form, so the string needs care. Any other script that attaches or reads the old name still needs a look. A test should put a foot on a floor, run a few frames, and assert two things: the helper reports contact, and the host records no exceptions.